The calculations configuration screen needs to match the calculation-config enums again. Those enums now use names such as InstanceClass and LineClass for class types, and Property for what this screen calls ColumnData. This file still uses the old member names (ClassType.PnID and PropertyType.ColumnData), so the plugin cannot build against the current configuration library. The screen should behave as before. Instance-class handlers should resolve their class definition from the P&ID database, and everything else from piping. When running inside the exe, property-backed handlers should stay locked against editing, enabling and disabling.

Today the calculations form uses the old member names in four places. The class-definition lookup sends a handler to the P&ID part's database when its ClassType is PnID, and to the piping part's database otherwise. Three checks compare against PropertyType.ColumnData. One skips setting calcCfg.Project when inside the exe. One disables the enable and disable context-menu items. One turns off the Edit button for a single selected row. Elsewhere the calculation-config ClassType now has InstanceClass and LineClass members, so these old names no longer line up with the library.

For the class-definition lookup I map the old PnID case to InstanceClass. The sibling handler in the data manager plugin treats InstanceClass as the other class type next to LineClass, and P&ID items are instance classes, so the P&ID database stays the right source. This file also imports FenroNor.ElriTor.Enums, which probably has its own ClassType; the PlantLink code uses ElriTor.Enums.ClassType. A bare ClassType would then be ambiguous or pick the wrong type. Rather than drop that import or add an alias, I qualify the name in full as PlantProjectConfig.Configs.CalculationConfig.Enums.ClassType.InstanceClass. That keeps the fix to the one comparison.

For the three property-type checks, Property is the member that replaces ColumnData. I change all three together so the menu, the toolbar button and the project assignment keep agreeing on which handlers are locked inside the exe. While here I remove the imports this file no longer needs: ElriTor.Settings, PelberaAcPlant2024.Common, PlantDataLinks.PnPDrawings, PlantProjectConfig.SettingEnums and PlantToolResources.Images. One of them, probably SettingEnums, may also define a PropertyType and cause its own ambiguity. I still need to confirm nothing else in the file uses them.

A test should pin down the following. An InstanceClass handler resolves through PnIdProjectPart. Any other class type goes to PipingProjectPart and gives null when that part or its database is missing. Inside the exe, a Property handler leaves the Edit button and the enable and disable menu items disabled. A non-Property handler keeps the normal behaviour.